When Debug Log is turned on in the config file, the startup log leaves out the line that lists the bound config: Enable Mod, slippers, costume, trolls, attack key and debug log. That line is the one needed to check what the mod actually read from the file, so it should appear whenever debug logging is on at start.

Bind writes a Verbose line with the bound values once every entry is bound. Verbose probably only prints when ModLog.DebugOn is set. The plugin's Awake sets DebugOn from DebugLog only after Bind returns, so during Bind the flag still holds its default, and the line is probably dropped. I'll set ModLog.DebugOn from DebugLog.Value inside Bind, just before that Verbose call. That way any caller of Bind gets the right flag before the first debug line, and Awake doesn't have to get the order right. The Verbose line already reads DebugLog.Value at that point, so this adds no new assumption about the entry being bound.

Awake also has to set ModLog.Sink before calling Bind. Otherwise the Info and Verbose lines from Bind go nowhere. Awake's separate DebugOn assignment then becomes redundant. The SettingChanged handler stays, so later toggles still work. The test should start a fresh load from a config file with Enable Mod false and Debug Log on, capture the console, and assert that the bound-config line is present.